In the toy chest's two toy-tweening loops, each active-toy iteration copies the loop index into a local that only one call uses, and the second loop does not use it at all. The copies make readers wonder whether a closure needs them. The loops should be tidied so the index is used directly, as part of a wider cleanup of unused or needless locals across the scripts, with toy behaviour unchanged.

Both loops over `toys` copy `i` into `index` on each active toy. In the emerge loop, `index` is used only to read `m_toyPositions[index]` for the second position tween. In the loop that sends toys back, nothing that runs on that path reads it. The usual reason for such a copy is a lambda that captures the loop variable. Here, though, `m_toyPositions[index]` is evaluated at the call and passed in as a value, and the outQuad tween gets `null` as its callback. So in the emerge loop nothing captures `index`, and `i` can be used directly with no change in behaviour. In the other loop I delete the copy outright.

This matches the rest of the cleanup, which drops unused locals such as the `Animator` in `BakingActivityManager` and inlines single-use temporaries. Before deleting the second `index`, I want to check the rest of that loop body for a later delegate or read that still uses it. Behaviour should be unchanged, so the check is that toys still emerge to `m_toyPositions[i]` and scale to `m_toyScales[i]`, and return the same way.